When two intervals with the same data are merged into one and they end at the same stop, the result keeps the stop only if the newly added interval includes it. Adding [1, 5) after [3, 5] gives [1, 5), so the instant 5 is silently lost. A shared stop should stay included when either interval includes it.

In the join branch, when `dataComparer.Equals` matches, the code builds the new `item`. The stop comes from `m_intervals[index]` only when that stop is strictly greater (`Stop > item.Stop`). Otherwise it falls back to `item.Stop` and `item.IsStopIncluded`. When the two stops are equal, the existing interval's `IsStopIncluded` is therefore thrown away. That existing interval is then removed with `RemoveAt`, so the closed end is gone for good. The start side has no such problem, because it always comes from `item`.

I'll keep the strict-greater branch as it is. In the fallback, I'll OR in the existing interval's `IsStopIncluded`, but only when `m_intervals[index].Stop.Equals(item.Stop)`. I won't simply OR the flags in every case: if item's stop is later, the existing interval's closed end lies strictly inside the result and should not affect inclusion. The comment needs updating to state the new rule. The non-generic collection probably joins intervals the same way and still needs a look. A test should add [3, 5] and then [1, 5) to both the plain and the generic collection. It should pin down that each ends up with one interval containing both 1 and 5.